In the multi-view grid built for a selected tree node, the file-name column ("LANGKEY_WenJianMingCheng_03735") is not bound to any property of the node items. It can show the wrong thing or sort and filter wrongly. The column should be tied to each node's display text.

When a node is selected, the code builds a column list for the multi-view. The list has a template column for the check box, then a file-name column. The file-name column uses the "default_data_template" TemplateKey and has IsDistinct set, but its FieldName is empty. The items source is selectedNode.Nodes, so the grid has no property to read for that column. Anything keyed on the field, such as distinct values or sorting, probably gets nothing useful. The template alone does not say which property is the file name.

I will set FieldName to "NodeText" and keep the same template and width. The sibling view that builds a similar file-name column needs the same binding. Its localization call should also use the fully qualified Language name. That is probably to avoid a clash with another Language type. I still need to check that the child node type exposes NodeText and that "default_data_template" reads from the bound field. A test should confirm that the column's FieldName is "NodeText" and that the grid shows each child node's text.